After I confirm the shortcut customization dialog with OK, keyboard shortcuts stop working. The dialog lists only the items of the first top-level menu, including items that have no command or no shortcut. On OK it rebuilds the window's key bindings from that list alone, so shortcuts from every other menu are lost, and so are Ctrl+Shift+Z for redo and Backspace for remove. The dialog should show the same shortcuts the window registers at start. After OK, the window's bindings should match what it would have at start, with the user's edits applied.

At startup the main window walks its top-level menus. For each one it collects every direct child MenuItem that has a Command and a non-empty InputGestureText into `menuShortCuts`. It then clears `InputBindings` and adds one KeyBinding per entry, plus Ctrl+Shift+Z bound to `EditRedoCommand` and Backspace bound to `EditRemoveCommand`. The shortcut dialog code does its own version of both steps, and the two versions disagree. It reads only `xMainMenu.Items[0]`, keeps any MenuItem whatever its command or gesture, and on OK clears `mainwin.InputBindings` and rebuilds it only from `dlg.MenuShortCuts` where Command is non-null. The clear throws away the other menus' bindings and the two extra gestures. Nothing puts them back.

The cause is the duplicated logic. The dialog has its own copy of the collection and binding rules, and that copy has drifted from the startup code. I could patch the dialog's copy by looping over all menus and appending redo and Backspace. That would leave two copies that can drift apart again, and the rule for the extra gestures would live in two places. I'd rather move the startup code into two members on the main window and have both callers use them. One is a static `AddMenuShortCuts(MenuItem, List<MenuShortCut>)` that appends one top-level menu's qualifying children. The other is an instance `SetKeyBindings(IEnumerable<MenuShortCut>)` that clears the bindings and rebuilds them from the list plus the two fixed gestures. With that, the dialog's bindings after OK come from exactly the same code as the startup bindings.

For the startup path I keep the behaviour as it is: the same filter, the same clear, the same two extra bindings in the same order. Only where the code lives changes. The dialog code changes to loop over `mainwin.xMainMenu.Items` and call `AddMenuShortCuts` for each, then call `mainwin.SetKeyBindings(dlg.MenuShortCuts)` on OK. Its own KeyGestureConverter and binding loop go away.

There are edge cases to check. The new dialog loop declares its iteration variable as MenuItem, so a top-level entry of any other type would throw a cast error. I need to check that every top-level entry in `xMainMenu` really is a MenuItem. I also need to check how the startup loop treats them. Inside a menu, separators and other non-MenuItem children are still skipped because of the `as MenuItem` test. `SetKeyBindings` no longer skips entries whose Command is null. Collection already drops items without a command, but `Command as DelegateCommand` still gives null for a command of another type, so that case is worth a look. If the dialog lets a user clear a KeyText, converting an empty or odd string may fail or return null. The dialog's editing rules probably need a look too. Items that had no gesture no longer appear in the dialog at all, which is a visible change in what it lists.

Other parts of the code may depend on the dialog's old list shape, such as code that indexes `MenuShortCuts` or expects items from the first menu only. Those probably need a look too. The new members are `internal`, which is enough for the dialog in the same assembly.

A test should pin down the binding set after OK with no edits. It should equal the startup set: every menu's gesture-bearing items, plus Ctrl+Shift+Z mapped to redo and Backspace mapped to remove. A second test should cover an item outside the first menu. Its shortcut must appear in the dialog's list, and an edit to it must show up in `InputBindings` after OK. A third test should check that separators and items without a gesture or command are left out of the list.